The JavaScript pipeline buffer now needs two more pieces of construction context for a feature being built elsewhere. The output buffers this component creates, both for synchronous outputs and in the per-buffer loop, have no such context, but they must still be created and behave exactly as before.

Two places build a JavaScriptPipelineBuffer from the engine buffer, the output name taken from outputIdOutputNameMap, and that output's entries in outputColumnIndexes and outputColumnsLookup. The first is in the synchronous-output path, just before the error-output check that looks up ComponentMetaData.OutputCollection. The second is in the loop over buffers, which stores each wrapper in correspondingOutputBuffers and in the dictionary keyed by output name. Once the constructor takes two extra parameters, probably without defaults, neither call compiles. I'll check that in the buffer class.

Neither output path has anything useful to supply, so I pass null for both arguments explicitly. I could add an overload that keeps the old four-argument signature, but that would hide the fact that these buffers run without the new context. I'd rather each call site show it. The risk is in the buffer class: I still need to check that every use of the two new fields handles null, so that plain output buffers don't throw. A test should confirm that synchronous and asynchronous outputs still write rows and columns as before, and that the error-output handling after the first construction does not change.